When old saved declarations are scanned for upgrade, KHBS attachment files saved under their own older XML version number get skipped, because only the main form's old version suffix is recognised. Those attachment files should be picked up too. Separately, a check on a previous section's CellID reads the wrong node level, so the section-matching logic is unreliable.

The loop over files matching "*" + df + "*.xml" keeps only files whose name ends with versionXmlOld + ".xml". KHBS files probably carry a different old version string, held in versionXmlKHBSOld, so they never pass this filter and are silently left out. I will widen the skip condition so that a file is also kept when its name contains "KHBS" and ends with versionXmlKHBSOld + ".xml". I will guard against versionXmlKHBSOld being null or empty, because an empty value would make every KHBS name ending in ".xml" match. Files without "KHBS" in the name stay tied to versionXmlOld alone. A test should cover a KHBS file carrying the KHBS old version, a non-KHBS file carrying that same suffix, and an empty versionXmlKHBSOld.

Further down, the null check tests ChildNodes[0].Attributes["CellID"], but the next line reads ChildNodes[0].ChildNodes[0].Attributes["CellID"].Value. The guard and the dereference point at different nodes, so the guard does not protect the read and can throw or mis-evaluate. I will make the null check test the same nested node that is read. That node still needs to exist, so I should confirm that ChildNodes[0] always has children in these templates.